Repopulating the repartition type combo box can crash the form. Clearing its items fires the selection-changed handler with no valid selection, and the handler then indexes the list of available repartitions out of range. The handler should cope with having no selection.

Right now cb_repartitionType_SelectedIndexChanged indexes straight into m_availableRepartitions using cb_repartitionType.SelectedIndex. The existing comment already admits that clearing the items in Populate can raise this event with index -1, and nothing guards against it. So every repopulation risks an out-of-range exception before the new items are added. I could suppress the event in Populate by unhooking the handler or setting a flag. But the failure belongs in the handler, and a guard there also protects any other path that clears the box. I read SelectedIndex once into a local. If it is negative, or not below m_availableRepartitions.Count (the combo items and the list could briefly disagree), I return without changing anything.

The switch over the repartition type stays the same for valid indices. A test should call Populate with existing items and confirm no exception is thrown. It should also check that choosing a valid entry afterwards still runs the OCCURRENCES_PER_ANSWER and GOOD_AND_BAD_ANSWERS branches as before.